In the OS section of the system diagnostic comparer, the loop that compares the properties of a matched left and right package uses loop variables named as if they were applications: leftPackageApp, rightPackageApp, leftPackageLeftApp and rightPackageLeftApp. They actually hold property nodes and those nodes' first-child value nodes. The misleading names, especially "rightPackageLeftApp", make the tinting logic hard to follow and easy to break. The variables should be renamed to say what they hold, with no change in comparison or tinting behaviour.

In this block the code walks every item of leftPackage against every item of rightPackage. The comment already says these items are property nodes and that only the first child of each one is compared. That first child's DataContext.ToString() is the value checked. If the left and right values match, both property nodes and both value nodes get compareResult.eqv. If they differ, all four get compareResult.noEqv, but only when neither property node is already eqv. That guard keeps an earlier match from being overwritten by a later mismatch in the cross product.

The names fight this meaning. "App" suggests these are application entries, and "rightPackageLeftApp" reads as a contradiction. Anyone reading the code has to rely on the comment to work out what each variable is. I'm renaming the outer loop variables to leftPackageProperty and rightPackageProperty, and the first-child variables to leftPackageValue and rightPackageValue. This is a pure rename inside the nested loops. The conditions, the Items[0] indexing, the eqv/noEqv guard and the Russian comment all stay exactly as they are.

I considered also restructuring the comparison, for example matching by property name instead of the full cross product, or guarding against an empty Items list. I'm leaving both alone because either would change behaviour. The comment states the assumption that every property node has a child, and this change shouldn't alter it. The renamed variables are local to the loops, so nothing else in the file should need to change. I'll still search for any leftover use of the old names. A test on this part should confirm the tints stay the same: matching values give eqv on all four nodes, mismatching values give noEqv, and a property that already matched stays eqv after a later mismatch.